When a disc's notes hold no file path, playing it still pops up a "Nothing To Do" notification reading "Filepath is empty." The automation paths hand on an empty path whenever their codes contain none, so users get a pointless popup. An empty path should be refused quietly. A path that is given but can't be played should still be notified as "Error Playing File."

Right now PlayMedia has a branch for filepath == "". It sets errmsg to "Filepath is empty." and also calls DVDProfilerAPI.ShowNotification with the caption "Nothing To Do". That is wrong for the callers: the automation paths pass "" whenever their codes carry no path, so this case is routine, not a user error. I keep the error text as the return value, so callers still learn that nothing played, and I drop only the notification. A short comment explains why this refusal is silent. The summary comment on PlayMedia should now say that only a path that is given and can't be played is notified. The placeholder note narrows to the changer work (P8), since playing files is in place.

In the tests, P4 currently runs as a theory that expects a notification for both the missing-file case and the no-path case. It becomes a fact covering only the missing file. It asserts that the single notification is "Error Playing File." with dir + "gone.mkv", and that played.txt records nothing. P6 writes its script recorders under LoadDVD.c.mcpath before calling Start. Start probably sets up or resets that configuration, so the recorders should be written after Start. That way they land where the scripts actually run from.